Choosing a background in the settings does nothing: tapping either background button leaves the menu unchanged, no tick moves, no click sound plays, and the choice is forgotten on restart. Players should be able to pick background 1 or 2, see its home tile, tick and play button right away, and keep that choice between sessions. Reopening a package after leaving a level should also land in the right package.

BackgroundButton_Onclick(int type) is currently an empty body, so the menu always shows whatever the scene was built with. The fix is to store the chosen type in PlayerPrefs and apply it. Applying it means swapping menuBackgroundSpr.sprite between homeTile_1 and homeTile_2 and toggling bg1Check/bg2Check and playButton1/playButton2. Startup needs the same visuals from the saved value, defaulting to 1, so I put them in one private helper called from both the click handler and the settings-restore block that already sets up the SFX check. I test for type == 2 and treat anything else as 1, so a missing or unexpected pref still shows one consistent set. The click sound plays only when SFXStatus == 1, as other buttons do.

Separately, the path that closes a level and reopens its package passes packageLable.text to PackageButton_Onclick. That is probably a display string rather than the key the package is loaded by, so I pass packageName instead. Tests should pin down that the saved background survives a scene reload, that exactly one tick and one play button are visible, and that the reopened package is the one the level came from.